When MultiCleaner adds a locked file to PendingFileRenameOperations, it reads the existing entries back one string at a time and drops every empty half of each pair. A rename that another program has queued, with a source and then a "!"-prefixed destination, ends up as two loose entries. The source is then read as a deletion. The pairs already in the value need to survive as written. Another program's pending rename must stay a rename after our entry is added, on Windows and under Mono alike.

Today the reading side opens the Session Manager key and reads PendingFileRenameOperations. It loops over each string and trims a trailing "\0" left there by Mono's registry. It keeps anything at least 4 characters long that is not already in arraypfro. That filter throws away every empty destination, so the list stops being a list of pairs. A source followed by its "!\??\" destination becomes two separate entries. The entries are then written back with a "\0" after each, which pairs each one with an empty destination. So the rename's source is turned into a deletion, and the destination becomes a deletion of its own. The cause is that the code treats the value as single paths instead of source/destination pairs.

The fix is to flatten the value first. I join it with "\0" and split on '\0', which gives the same flat sequence whether Windows split at our embedded separators or Mono kept them. Then I walk it two at a time and keep each pair whole, as source plus "\0" plus destination, or an empty destination when the count is odd. The Length >= 4 and Contains checks now act on whole pairs. I also move the OpenSubKey call inside the try, so that a failure to open the key for writing lands in the same catch as a missing value.

The test helper that reads the value has to flatten the same way, joining and splitting rather than trimming each string, or it would compare the wrong shape. The existing test should gain an existing rename of nouveau.txt to cible.txt next to garde.txt. The test should check that after AjouterPFRO the rename pair still appears intact after verrouillé.txt and before garde.txt. It should keep doing so after a second entry is added, while disparu.txt's deletion is still dropped.